The ledger definition screen opens without showing the ledger's definition: nothing is loaded or bound when it appears, and accepting a command never saves or completes it. It should open on the existing definition, or a new one where none is kept yet, and commit edits like the other screens.

Today the screen's load routine, LDUI_Load, has no Handles clause, so it never runs. The error provider is never tied to LDBindingSource, and BindBO and UIReset never happen. CommitCommand likewise handles nothing, so when the base raises onCommandCommit, the pending command in WP.Tag is never saved or completed. Nothing assigns _LD either. Sibling screens have the same fault, and I am fixing them the same way: wire Load and onCommandCommit with Handles, and fill the business object in the constructor after InitializeComponent.

Unlike the record screens, I give this one a parameterless New rather than one taking an id. There is a single ledger definition, so I load it through velvatix.BO.LA.LD.GetLD(). I expect that to return a fresh definition when none is stored, but that still needs a look. I wrap no try/catch around it, so a failing fetch surfaces instead of leaving a blank screen; I should confirm that is acceptable. The routine name LDUI_Load inside RGUI is unclear, but I leave it alone. A test should pin down three things: that a new screen holds a non-null _LD, that loading binds it, and that raising onCommandCommit in the DataAccept state saves before completing.